In the test demo, tapping Pay before anyone has signed in crashes the handler, because reading the openId from the missing auth info throws. The demo should still let a payment be attempted without a sign-in, sending no openId, so testers can exercise the pay flow.

Right now Pay builds its Payload from _authAccountInfo.openId directly. _authAccountInfo is only filled by a sign-in, so if a tester presses Pay first, the dereference throws a NullReferenceException. That happens before the "点击支付按钮" log line and before any handlers are set up, so the pay flow never starts. The doc comment even warns that reading openId fails before a sign-in, which describes the problem rather than handling it.

The smallest fix is a null-conditional read, _authAccountInfo?.openId, so the Payload gets a null openId when there is no sign-in. I prefer that to returning early or showing an error, because the demo is there to exercise payment, and the bridge can decide what to do with a missing openId. I still need to check how Payload and the pay call handle a null openId, since that is probably where the next failure would show up. I'll update the summary comment to say openId is null before a sign-in. A test should press Pay with no prior sign-in and confirm there is no exception and the payload carries a null openId.